The flamethrower enemy only works facing one way. Whatever direction it faces, its flame appears at the same fixed spot, pointing the same way, so side- and down-facing flamethrowers shoot into empty space. It can also fire several flames in one cycle when frames are short. Each flame should leave its own nozzle, point where the enemy faces, and fire exactly once per cycle.

Right now SpecialUpdate fires whenever the clock, taken modulo fActionTime times Global.fSpawnRate, is at most 0.01. When frames are shorter than that, consecutive frames all fall inside the window and each one spawns a flame. The spawn point is a hard-coded offset, X minus 40 and Y minus 256 plus 14, which only fits one orientation. v2DirFlame is chosen from iDirection and then dropped, because Vector2.Zero is passed instead. I'll make the window the frame's own ElapsedGameTime, so exactly one frame per period falls in it, the same one-frame clock the drill is meant to use. One catch: a zero elapsed time means the flame never fires, so a test has to supply a real elapsed time.

Placing the flame means passing v2DirFlame through, and BulletFlame now takes a direction and rotates about its centre. So I measure from this enemy's centre, Image.Location plus Offset plus (32, 32). I push out 146 along the direction, which is probably the half-column of 128, plus the 32 to the sprite's edge, less the 14 the root sits inside the nozzle. Then I shift 8 across along the perpendicular (Y, −X). AddBullets' type-3 path still needs a look to make sure it forwards the direction to the new constructor. A test should check that one flame spawns per period and that its position and rotation are right for each iDirection.